On a mate's farm in the town (the farm area reached after loading screen 57), a player should be able to help the mate by touching crop icons. Help is limited to three touches. The touches should be gathered and sent to the server together once the third one is made, and the player's assist points should then be credited. The farm's label should count down how many helps are left. If the farm owner is not a mate, no help icons should be offered, and the label should invite the player to become mates. This behaviour needs test coverage so it stays correct.

The existing tests in this class already cover the main mate screen. One of them checks that the MateMainLabelCount label reads "仲間になるとお手伝いができるよ。" for a non-mate. Nothing yet covers the mate's farm itself. Its areas sit under a long TownFarmMateController/EventFarmAreaParent path that ends in a Dalsanix.FarmMate.TownFarmAreaController.EventAreaTablePref0 clone. The name is unclear, so I will keep it in one constant and not repeat it in each click.

The first test clicks a FarmPointIcon on EventArea_001 and a TimeShortIcon on EventArea_002. It then asserts that no dalsanix_mate_town_farm_touch_crop_api request has gone out yet, which pins down that helps are held back and not sent one at a time. After a third click, on EventArea_003, the label should read "あと0回お手伝いできるよ". Exactly one touch request should exist, and its area_list[2][u_fes_town_farm_id] should be "703". That index is probably the third touched area, and 703 probably comes from the example list data. PlayerPrefs dalsanix_mate_assist_point should end up at 30. The TimeShortIcon click checks that both icon kinds count as helps.

The second test covers the edge case. It rewrites the example farm list JSON so that mate_flag is false and feeds it to Play through the override dictionary. It then asserts that the MateFarmLabel shows the invitation text and that no UIButtonMessage has functionName OnAssistIcon. Checking for the absence of the wiring is better than only trying a click, because it proves nothing would be sent. Only this test file changes.